The DAM engine's section code does not compile. Its calls to the object manager's hierarchical-data read, the security-policy lookup, the target-section access-rights check and the cart paste do not agree with how those members declare their output parameters. Its references to the cart engine also do not resolve cleanly. I want these call sites brought in line so the section code builds against the rest of the engine. Behaviour should not change: read failures still append the same errors, and an empty cart still comes back as null. Nothing else in the DAM engine can be built or tested until this compiles.

Today the section code passes its output strings with `out`: `GetHierarchialData`, `GetSecurityPolicyDetails`, `checkTargetSectionAccessRights` and `PasteFromCart`. The members it calls take `ref` instead, which matches how related members such as `PrepareXmlForAssetCountRollUp` and the search builder's callers are declared. C# rejects an `out` argument for a `ref` parameter, so each of these lines is a compile error. The bare name `Cart` also probably fails to bind to the cart engine from inside `Welbeza.Services.Engines.DAMEngine`. It is either ambiguous or shadowed there, so I qualify it as `Engines.Cart` at the local declaration and at the constructor call. The sibling file that also pastes from the cart needs the same two edits, plus its `DoSearch` and `UniqueID.Read` calls moved to `ref`.

I fix the callers rather than change the callee signatures to `out`. Those signatures are shared by other code in the engine, and the new helper code is already written with `ref`. Flipping them would spread the change and could break callers I have not looked at. Qualifying `Cart` is also narrower than adding a using alias or renaming a type.

The real difference is definite assignment and what happens when the callee leaves the argument alone. With `ref`, each variable must be assigned before the call, so I need to confirm that `OutputXML`, `PrimarySectionID` and `MoveJobName` are initialised at their declarations. `XMLPrimarySecToMove` already starts as null. If any of them is not initialised, I set it to null or zero. That also keeps the existing logic correct. The move path treats a null `Result` together with a null `XMLPrimarySecToMove` as an empty cart, and with `ref`, a callee that never writes the argument leaves that null in place. The same holds for the copy path, which reads `OutputXML` only when `Result` is empty. Under `ref`, the callee's guarantee to assign goes away, so a value left over from an earlier call could persist. Where a variable is reused across calls, I want it reset before each use.

The first test is that the project builds. After that, a test should check three things. Copying into a section whose read fails appends `DAMENGINE_SECTION_TARGETSECTIONREADFAILED` and returns the error. Moving from an empty cart returns null. Moving from a non-empty cart passes the primary-section XML from `PasteFromCart` through to the move.